Several result views build an object into a local variable that is used exactly once, only to hand it to a property on the next line. A BitmapSource goes to resultImage.Source, a RotateTransform goes to RenderTransform, and similar. This adds clutter. The code should assign these values directly so the drawing code reads more plainly, with no change in behaviour.

In this view, the method that renders the result frame calls BitmapSource.Create with the frame's width and height, the dpi values, PixelFormats.Indexed8, customPallete, ResultFrame.pixels and a stride of (Width × BitsPerPixel + 7) / 8. It stores the result in a local named image and then assigns that to this.resultImage.Source. The local serves no other purpose. It is not reused, checked or disposed. I'll assign the Create call straight to the Source property.

The arguments, including the stride expression, must stay exactly as they are, so the existing comment about stride and buffer size remains true. The sibling views follow the same pattern with their locals (b, source, rt, rtfm, gp1, myResult), and I'm inlining those in the same way for consistency. No new test is needed because behaviour is unchanged. An existing rendering check, if there is one, should still show the same bitmap and palette in resultImage after the method runs.